When the all-containers list reloads the page it is showing, for example after a delete, it can jump to the first row of a run of equal sort values. The refreshed page should then start at the row it was showing before. Otherwise, paging through pallets that share an order (such as SO-1001) silently shows the wrong page.

PrepareFilter builds a keyset filter from the order tokens. It passes i_sOperator unchanged into every comparison but the eq branch: the leading-column comparison and the final Id comparison. That works for the strict operators lt and gt. A reload of the current page, though, asks for le or ge, meaning "from this row on". With ge, the leading column becomes "A ge a", which matches every row whose A equals a, including those sorted before the current row by Id. So the reload starts at the first of the equal rows, not at the row itself.

The fix is to map ge to gt and le to lt for every column except the last one, the Id. Equal values then fall through to the eq branch, and the Id alone takes le or ge. I also update the summary example to match. A test with page size 1 should explode three pallets into one order, page to the third one (Id 11), reload with Action set to delete, and assert that row 11 is still first.